The internal `ErrorCode` enum holds the GenTL error values from -1001 to -1023, but its member names do not describe those values. `Timeout` is -1005, which GenTL defines as GC_ERR_ACCESS_DENIED, and most other members are off in the same way. Anyone reading the enum, or a log that shows a raw number, is led to the wrong error. The enum should make clear which GenTL code each value really is. Logged failures, such as a rejected port write on a read-only device, should name the correct GenTL error.

The enum is passed to and from the native GenTL library. Its summary says the values run in order from GC_ERR_ERROR (-1001) to GC_ERR_AMBIGUOUS (-1023), and the numbers do follow that order. The member names, though, come from a different list. `InvalidParameter` sits on -1001, which is GC_ERR_ERROR. `InvalidHandle` is -1002, which is GC_ERR_NOT_INITIALIZED. `Timeout` is -1005, which is GC_ERR_ACCESS_DENIED, and the rest follow the same pattern. The numbers are right and the labels are wrong, so a reader who trusts the name misreads every non-zero code.

I could renumber the members so each name fits its meaning. That would break the interop, because the native side returns these exact integers. I could rename every member to its GenTL name instead, but the callers use the current names, and that rename touches code I still need to review. So for now I keep the names and values as they are. I add the real GenTL name beside each value, and a summary line saying the names are the callers' names while each value is the GenTL code noted next to it. No value changes, so nothing that compares or marshals these codes behaves differently. `None = 0` stays as it is; it matches GC_ERR_SUCCESS and needs no note.

The comments only help people reading the source. What users see is the log text. The test already expects the IFOpenDevice failure on a read-only device to log "GC_ERR_ACCESS_DENIED (-1005)". It also needs to pin down that a GCWritePort failure through `GenApiPortAdapter.WriteBlock` logs "GCWritePort failed at address 0x0: GC_ERR_ACCESS_DENIED". That message must use the GenTL name, not the C# member name `Timeout`. The code that turns a code into its logged name probably lives elsewhere and needs checking to confirm it uses this mapping.

The new test writes 4 bytes from a `NativeBuffer` at address 0 on the system handle after opening the device read-only, then closes the system. It should assert the GenTL-named message, so that a regression back to the misleading member name shows up.